The slider activity for comfort and reduced temperatures no longer builds against the shared helper code. Calls that pass arguments by name, for temperature formatting, show/hide visibility, the loading overlay, animated seek bar progress and model-to-UI change propagation, use parameter names that the helpers no longer declare. The app cannot compile until these call sites agree with the helpers' current signatures. Behaviour must not change: titles, value labels, slider positions, reduced-slider visibility and the loading indicator should all look and act as they do now.

This activity calls several shared helpers with named arguments. `TemperatureFormatter.FormatTemperature` gets `temperature:` followed by positional decimals, unit and a flag. `LytReducedSlider.VisibleOrGone` gets `isVisible:`. `LoadingActivity.ShowOrHide` gets `parent:`, `visible:` and `binding:`. The seek bar calls `SetProgressAnimated` with `progress:` and `animate:`, and `m_bindingList.PropagateModelChangesToUI` gets `sender:` with `propertyName:`. C# binds named arguments by name, so once a helper renames a parameter, every call that uses the old name stops compiling, even where the types and order still line up.

The helper signatures now use `value` for the formatter, `visible` for `VisibleOrGone`, `context`/`show`/`bindingList` for `ShowOrHide`, `value`/`animated` for `SetProgressAnimated`, and `source` for the propagation method. Other call sites are being brought into line as well. Message boxes take `msg:` rather than `message:`. `VisibleOrGone` calls elsewhere now pass an explicit visibility value instead of relying on none. `SetProgressAnimated` calls elsewhere pass `true` explicitly for animation. One activity fully qualifies `Presentation.Infrastructure.TemperatureFormatter`, which probably means the bare name has become ambiguous there. I'll check whether this activity's unqualified `TemperatureFormatter` still resolves cleanly once the rest builds.

I could switch to positional arguments to dodge the problem, but I'll keep the arguments named and only rename them. The calls pass bare booleans, such as the show flag and the animated flag, and the names are what keep them from being swapped without anyone noticing. The formatter calls mix one named argument with positional ones after it. C# only allows that when the named argument sits in its own position. `value` is the first parameter, so `FormatTemperature(value: ..., _Decimals, "°", false)` stays legal, just as the `temperature:` form was.

The edge cases I need to keep are about behaviour, not syntax. The reduced slider must still go gone when `Reduced.IsVisible` is false. Both sliders must keep animating on the snap path, so `animated: true` stays as it is. The two snap branches format with 0 decimals while the other value and title updates use `_Decimals`, and I'll leave that split alone. The loading overlay must still get this activity and `m_bindingList`, because the binding list is what it works with when shown or hidden. The `MessageBoxHelper.EventuallyShowMessage` call takes only positional arguments, so it needs no change.

Beyond this file, the remaining activities that call these helpers with the old names will fail the same way and need the same treatment. The build will list them. I'll check each helper's current signature rather than guess the names, because they don't follow one pattern: `value` for the formatter and seek bar, `visible` for `VisibleOrGone`, `show` for `ShowOrHide`. The renamed parameters could also come with changed defaults, as the other call sites hint, so I'll confirm that none of the calls here now silently picks up a different default.

Compiling the project is the first check. Beyond that, a test should pin down what the user sees. Comfort and reduced titles should show the range bounds formatted with `_Decimals` and the degree sign. Value labels should match the slider after a drag and after a programmatic update. The reduced layout should hide when its visibility flag is false. The loading indicator should appear and disappear as the loading state changes. Model property changes should still reach the UI through the binding list.